Comments in the game scripts still carry bracketed tracking tags such as 【KF-8】, 【KF-5】, 【U-1】 and 【K-2】 in front of the explanation. These labels mean nothing to anyone reading the code now. Remove them everywhere and leave the explanatory text as it is.

In DamageNumberPlayer, the label setup has two comments that start with 【KF-8】. One is on the fontStyle assignment, which sets Bold or Normal explicitly even when the asset default is already Normal. The other explains why the per-label material instance, not the shared asset, is edited for draw order and face dilate. The tags only record which work item added the lines. The sentences already say why the code is there, so the tags are noise. ScoreDisplay and DeathDissolveFx have the same kind of prefix, and probably other scripts do too.

I'm deleting only the tag and keeping each sentence word for word. I won't reword or translate the Japanese, so the rest of the comment stays as it was. Only comments change and no code moves, so behaviour is the same and no test applies. A project-wide search for 【 should confirm that no tags are left.